In NodeTypeSet, the field that stores the TreeNode given as the constructor's first argument has a name that suggests a category value. It actually holds the tree node that the set is attached to. Callers misread it, so the name should say what it holds.

Right now the constructor takes the TreeNode parameter категория and stores it in `category`. It also stores `тип`, `родитель` and `родительEnterprise` in `firstType`, `secondType` and `thirdType`, and the optional delegate in `filter`. Every use I know of treats that node as the host in the tree under which these types are placed, not as a classification. So the name `category` is what misleads. I am giving the node a public readonly field named `hostNode`, alongside `filter`, and assigning категория to it. I could keep `category` as a second name for the same value, but then one node would be stored twice and the unclear name would stay in use. A single renamed field is cleaner.

The constructor signature stays as it is, including the unusual argument order described in the doc comment and the null default for `доп_способы_добавления`. So no call sites that construct NodeTypeSet need to change. Code elsewhere that reads `.category` probably has to switch to `hostNode`, and I still need to check the other partial parts of NodeTypeSet for references. If `category` is still declared somewhere, it must either be removed or stop being left unset. A test should construct a NodeTypeSet and assert two things: `hostNode` is the same instance as the node passed in, and `filter` is null when the last argument is left out.